The popup that shows progress toward unlocking the next country uses cryptic local names in `ShowPopup`: `st`, `nd` and `k`. Anyone reading or maintaining it has to work out that these are the player's star count, the stars needed for the next country, and the fill fraction of the progress bar. The code should read clearly on its own, with names that say what each value means. Its behaviour must stay exactly as it is: the text shown, the bar fill, the early close and the go-button logic.

In `BalloonPopup.ShowPopup` I read the player's star count into `st`. If the settings list `StarsNeededForCountries` has no entry at the index after the last opened country, I close the popup and return. Otherwise I read the threshold into `nd`. I write "st/nd" into the `stars` text and compute `k` as the clamped ratio of the two. `k` drives `anchorMax.x` of `openCountryProgress`, and the go button only switches to its active sprites when `st >= nd` and the last opened country is `Passed`. None of this is wrong. The names just hide the meaning.

I'm renaming to `starCount`, `starsNeeded` and `progress`. That is a pure rename. The float casts, the `Mathf.Clamp01` call, the `>=` comparison and the count guard before the index all stay as they are. The guard matters because the list lookup would fail without it, so I leave its order alone. I could also pull the repeated `GetLastOpenedCountryNum()` calls into a local, but that goes beyond naming, so I keep it out of this change. The same cleanup is happening in `MagicContestPopup`, where `floorId` becomes `nextMilestonePoints`. Other files in this rename pass probably need a quick look for the same pattern.

Since behaviour must not change, a test would check three things. The `stars` text formats as count slash needed. The bar anchor is clamped to 0–1, including when stars exceed the threshold. The popup closes when no next country is configured.